When a request was sent and a response came back, converting that result to a plain API result counts it as a success even if the server answered with an error status. The outcome should follow the response's HTTP status, so that callers notice rejected requests.

The From overloads turn various results into an ApiServiceResult. An ApiServiceResult<HttpResponseMessage> probably binds today to the general typed overload, which only asks whether the transport succeeded, so a 4xx or 5xx response looks like success. There is already a From that takes the response itself and judges its status. I add a more specific overload for ApiServiceResult<HttpResponseMessage>. Overload resolution then picks it over the general typed one, so no call site has to change and callers cannot pick the wrong one by accident. I still want to check which overload existing callers bind to.

When the transport failed, the new overload passes on FailureMessage, StatusCode and Exception unchanged. A success with a null Payload also becomes a failure, because there is no status to judge. Tests should cover three cases. A sent request answered with 404 must come out as a failure carrying that status. A transport failure must keep its message and exception. A success with no response must count as a failure.